When the player clicks to attack with a bow, the arrow doesn't go where the camera is looking. Nothing aims the shot from player input, so it only lands if something else has set a target beforehand. Clicking should fire the arrow at whatever the camera points at.

Right now the left-click branch in sc_player calls script_game.PlayerAttack() and then man.Kick(). It never sets man.target_position, so a bow shot uses whatever target was left over. The existing test had to compute the target by hand with CalcArrow. I need a target worked out from the camera. I take the eye point at 1.5 m above the man, because Kick casts from the same height. I raycast along script_game._camera.forward for up to 100 units and use the hit point, or else a point 100 units along the forward vector. I pass that through CalcArrow and subtract the 1.5 m offset, since target_position is probably stored at feet level.

I also check man.CanKick() before PlayerAttack(). That way a click during cooldown or after death doesn't trigger the attack bookkeeping while Kick returns early. So Kick has to expose that check as a public method. Arrow kills should also give experience, which means the killer should be passed into Damage. The tests should turn the camera to a given yaw and click. A shot facing away should miss, and a shot facing the target should score "9". A shot aimed at a nearby foe should kill it and award experience.